The Modul14 test covers the screw connection only with a plank as the first part. Steel as the first part, using the first U 80 profile (S 235), is not checked. We need the profile height and the screw's effective length in the beam pinned down, so regressions in that branch are caught.

Today the test runs the default plank case and checks values like F_90d and mue_VM. After that it moves straight on to input validation of txt_b1. Nothing exercises option opt22B, where steel replaces the plank. With steel, the profile height h = 80 mm of the first U 80 feeds into h1 as 8.0 cm. With the screw at 90° and its head in the steel, l_ef,1 is 0. For a TG 8 x 100, l_effSpitze should be min(10 − 0.6; 6.0) = 6.0 cm.

I'll put this test between the existing asserts and the validation block, so the form is in a known state. The steps are: click opt22B, then confirm opt23A is still checked (it should probably be the default profile choice). Then go to page 5, select the TG-08100 node in Tree_VM from SrListe by ArtNr, and move on to page 6. The asserts should format 8 and 6 with "0.0" so they stay culture-independent, like the existing ones.